The property editor's DMX personality converter builds its element and attribute names from constants on the personalities topology message parser, and its null-parent error message uses the attribute's `Name`. It should depend only on the shared RDM model instead: take the personality element prefix and the value and description attribute names from the model's common static definitions, and report the attribute's identifier. That way the converter matches the names the runtime model uses and no longer ties the editor to the parser. Converting in both directions must keep working as it does today.

The converter works in both directions. Turning a personality number into text, it takes the parent of the attribute's parent and looks up an element named prefix, underscore, value. For example, value 3 looks for "<prefix>_3". It then reads that element's description attribute as an `RdmAttribute<string>`. Turning text back into a number, it collects every element whose name starts with the prefix and reads each one's byte value attribute and string description attribute, throwing `ArgumentNullException` if either is missing. It compares the description exactly, and the first match wins. All of those names come from `DmxPersonalitiesTopologyMessageParser`: `PersonalityElementNamePrefix`, `PersonalityValueAttributeName` and `DescriptionAttributeName`.

The problem is where these names come from. A property editor converter should not need a message parser to know how personality elements and attributes are named. That knowledge belongs to the RDM model. `RdmStaticDefs` in `Torverex.Devices.Rdm.Model` already defines `PersonalityDescription`, `Personality` and `Dev_Description`. I take these to be the same names the runtime model writes, though I still need to confirm they hold the same strings as the parser's constants. If they differ, the lookups would quietly return null or throw. Also, the null-parent message reads `_elAttr.Name`. The model identifies attributes by `Identifier`, so the message should use that, and I need to check that `Identifier` is the property the runtime attribute exposes for this.

I could keep the parser reference and only add the new using directive, but that leaves the editor coupled to parsing code it doesn't need. I could also copy the strings into local constants, but that creates a second source of truth. Referencing `RdmStaticDefs` directly keeps one definition and needs only the extra namespace import. The lookup logic stays as it is: null handling in the forward direction, exceptions in the reverse direction, and the exact, case-sensitive, first-match comparison.

Edge cases carry over unchanged. If the attribute has no parent, the forward path returns null and the reverse path throws with the identifier in the message. If the prefixed element is missing, or its description isn't a string attribute, the forward path returns null. If an element has a value attribute that isn't a byte attribute, the `as` cast yields null and the reverse path throws. The exceptions' parameter names now come from the new constants, so anything matching on `ParamName` would see different text if the strings differ. That is worth checking. No other file should need to change.

Tests should build a small topology with elements named from `RdmStaticDefs.PersonalityDescription` plus an index, each holding `Personality` and `Dev_Description` attributes. They should check that value 3 maps to the description on "<prefix>_3", and that converting a description back returns the byte of the first matching element. They should also check that an element missing either attribute throws `ArgumentNullException`, and that a parentless attribute returns null in one direction and throws in the other.